Server usage statistics can be lost. If saving runs before the stored usage data has finished loading, it can write an incomplete book over the saved records. If a save fails, the pending changes are discarded and never retried. Saving should wait for a successful load, and a failed save should keep its changes for the next attempt.

Right now the save path checks only whether _book.DirtyItems and _book.DirtyDays are empty. Load runs as a background task held in _load and fills the book under _lock with _book.Load. Nothing stops a save that runs before that completes, or after it failed, from writing whatever is in the in-memory book. That is probably partial data, and it would overwrite the stored rows. I'll add a _loaded flag, set under the lock right after _book.Load succeeds, and have the save return early unless it is set. I prefer the flag to awaiting _load. The save runs under a lock and should stay cheap, and a faulted load must keep blocking saves rather than let them pass.

The save captures items and days and, going by the failure path, probably clears the dirty sets before writing. When the write throws, the catch only logs, so those keys are gone. In the catch I'll re-add each item's IndexId and each day's Day to the dirty sets under the lock, so the next save retries them. Tests should pin down two things: a save before load writes nothing, and a failing write leaves the keys dirty.